The attachment upload code in the `Enterprise` namespace uses a misspelled parameter name, `childDesdirtory`, in both `UploadFjFile` and `UploadFileContent`. The name is hard to read and easy to mistype, and it makes the code look careless to anyone maintaining it. The parameter is the child directory that uploaded attachment files go into, and its name should say so plainly. The fix should change naming only. Upload behaviour must not change: how files are split into chunks, how appending works, and what success status is reported should all stay exactly as they are.

Right now `UploadFjFile` takes a `childDesdirtory` string and passes it unchanged into every `UploadFileContent` call. It makes several per-segment calls with `isAppend` false for the first segment and true after that, a call with append true for the remaining tail, and one call in the branch that reads the whole stream at once. `UploadFileContent` then passes the same value to `tempUM.HttpUploadFile` on the `EpWebReferences.UserManage` proxy. The value is never transformed anywhere along this path. It is just a subdirectory name that travels through, so the misspelling is only cosmetic. It still hurts readability and searchability, so I want it spelled `childDirectory`.

I could add a new parameter or wrap the methods, but neither makes sense here. The right fix is a plain rename of the formal parameter in both methods and of every use inside their bodies. Positional call sites pass arguments without naming the parameter, so they do not care about the name. `UploadFileContent` is public, though, and a C# caller that uses named arguments (`childDesdirtory: ...`) would stop compiling. I need to search the solution for such named-argument uses before I finish. I will leave the web service proxy's own parameter name in `HttpUploadFile` alone. It belongs to the generated reference and the server contract, and renaming it there is a separate change with wire implications.

Edge cases are about completeness, not logic. Every occurrence inside `UploadFjFile` has to be renamed, including the chunked branches and the single-buffer branch. If I miss one, the compiler reports an undefined identifier, so missing one would fail the build rather than introduce silent misbehaviour. The chunk sizes, `position` handling, `isSuccessOnly` updates and the catch block that returns `status` all stay as they are.

I don't need any new test logic. Existing upload tests, if there are any, should still pass unchanged. A useful check is that both a small attachment and a multi-segment attachment still arrive in the same target directory with the same contents, with the first segment not appended and later ones appended.